The legacy filter conversion service no longer builds against the current filtration enums and data-provider API. Several members it refers to have been renamed: the half-court defense, out-of-bounds, drive-direction, post-up and after-pass values. The model's shot type, shot result, shot distance, play type and derived-from values also no longer convert implicitly to the filtration types. Filters saved in the old format must still load and map to the right current values, so that users' existing selections survive. The conversion needs to compile and translate faithfully again.

The service turns legacy filter entities into the current selection states. Today it copies model values straight into the filtration arrays. Examples are `i.FiltrationShotType`, `pt.PlayType`, `pr.Result` and `sd.Distance`. It also maps legacy display strings like "vs. Zone", "ATO", "Drive Left" and "Drive Middle" onto filtration enum members by name. Those member names have moved: `VsZone` is now `Zone`, `Ato` is now `ATO`, `Left` is now `DrivesLeft`, `Middle` is now `DriveMiddle`, and so on. The model properties are also no longer typed as the filtration enums, so the assignments don't compile. Other code is adapting to the same renames. The overall-report placeholder factory now uses `ATO`, `EOB` and `SOB`, and the half-court factory uses `Long3pt`, `Medium17to3pt` and `Shortto17`. This confirms the new vocabulary.

For the string switches I only need to point each case at the renamed member. The legacy strings stay as they are, and unknown names still throw `NotSupportedException`. The after-pass case "Pick" is the odd one. The member it used to return is gone, and `Pops` is what I'm mapping it to. Because that changes meaning rather than just spelling, I want to confirm it really is the intended counterpart before relying on it.

For the typed values I have two choices: an explicit cast, or a name-based conversion. Shot types, shot results, shot distances and derived-from values look like their underlying numbers still line up with the filtration enums, so a cast is the least intrusive option. I still need to check that the numeric values really match, because a cast silently produces a wrong or undefined member if they don't. Play types are different. Their names are the stable link, so I convert through `Enum.TryParse` on `pt.PlayType.ToString()`. Anything that doesn't parse falls back to `FiltrationPlayType.None` instead of throwing. This means an old saved filter containing a play type that no longer exists degrades to None rather than breaking the load. That fallback is deliberate, but it can hide mismatches, so it deserves a test.

The composite play-type summary currently builds names with `GetName<FiltrationPlayType>()`. I'm switching it to `GetApiEnumName()` so the names come from the play type itself and no longer depend on the filtration enum lining up. The numeric filter values still come from `Cast<int>()`, so the "[3, 7]" shape described in the comment is unchanged. I should check that `GetApiEnumName` produces the same readable names the summary showed before.

The data-provider call `GetPlayersWithStats` now takes `offense` instead of `isDefense`. I keep passing `!teamFilter.Defensive`. With the new name, the argument reads correctly: offensive players when the filter isn't defensive. I should check the provider's implementation to be sure the parameter's meaning flipped with its name and not only its label. Otherwise the player lookup would return the wrong side.

Tests should pin each legacy display string to its expected current member, including "Pick". They should check that unknown strings still throw. Play types should round-trip by name, with an unrecognised one yielding `None`. The cast conversions should give the expected member for a representative value of each enum. A composite play type should produce both the expected integer array and the joined names. Finally, the player lookup should return the offensive side when `Defensive` is false.